The sun pickup code and the shared game state are hard to read because of misleading or misspelled names. The global flag for the magnet skill is spelled "Marget", and so is the sun's target point. The sun's flag that means "has stopped falling" is called as if it disabled the object. The level-select screen also stores star counts in locals with unrelated names. I want these names to say what they mean, spelled correctly, in every place that uses them, including the tests. Gameplay must not change at all. This is a readability cleanup only.

In `Sun`, `isDisable` is cleared in `OnEnable` and set in `stopMove`, which also zeroes the velocity and gravity. It only records that the sun has stopped. `Update` uses it to choose between the falling check against `mPosY` and the two corner-collection checks. It has nothing to do with the 20-second `Invoke("disable", 20f)` that actually removes the sun, and that overlap in wording makes the lifecycle easy to misread. I'll rename it `isStopped`. `Global.isMarget` is a misspelling of magnet. The controller sets it when skill state 5 is bought, and the sun reads it to cancel its timeout and push itself toward a corner. `mMarget` is the point it is pushed toward. These become `isMagnet` and `mMagnet`, and the doc comment and inline comments that mention the old names change with them.

I'm keeping this a pure rename. The update logic has some oddities I could rework, such as the second corner check that runs whether or not the magnet is set. Doing that here would mix a behaviour change into a cleanup that should be trivially reviewable. The comparisons, the force factor of 50, the gravity of 0.03 and the timeout all stay exactly as they are.

Other code has to follow. The field in `Global` is renamed. The controller's check-and-set in the state 5 branch is updated. The battle test that asserts the flag after clicking the skill twice now names `isMagnet`. In the level-select screen, the locals `playLevel` and `phase` both hold the stored star count for a map, so both become `stars`. The controller also has a sprite field named `marget`. That one is probably assigned in the Unity inspector, and renaming a serialized field can silently drop the reference, so I'll leave it for now. The fields I am renaming are static or private, so serialization should not be affected. `mPosY` is public and keeps its name. I still need to search the project for any remaining `isMarget` references, since a missed one will fail to compile.

For testing, the existing battle scenario is the right check. It buys the magnet skill, asserts the flag is true and the coin total drops from 90 to 70, and then waits 40 seconds for the bonus suns to fly to the corner on their own. That should behave identically after the rename. The level-select star colouring and the rule for which levels are playable should also be unchanged.